The About dialog always shows the default version, "Version: 1.00", even after the caller sets progVersion to the real program version. The caller sets that field after the form is constructed. The label should show whatever version is set before the dialog is shown, with two decimals, for example "Version: 1.01".

At present FrmAbout formats labelVersion in its constructor, right after InitializeComponent. progVersion is a public field with an initializer of 1.00m, so the constructor always reads that default. A caller that does new FrmAbout() and then assigns progVersion never changes the label. The field's comment even records this. The field is read once, too early, so the fix is to format it later. The dialog already has a natural "just before display" moment: OnLoad. I can override it, build the "Version: " text there with "{0:f2}", and then call base.OnLoad so any Load handlers still run.

A constructor parameter is the other option, but a setter-style field is what callers already use. Switching to a parameter would mean changing every call site. Once the label is set in OnLoad, the value must be set before ShowDialog, so I am updating the field comment to say that. The test should open About from the main form's menu, read labelVersion inside the dialog, and expect "Version: 1.01". That proves the caller's value reaches the label, not the default.